When the in-line calibration step inside the scan workflow fails, the scan workflow stops but still reports whatever result it held after starting, so callers can't tell the scan was aborted. A calibration failure should make the scan workflow itself report failure.

Right now the scan workflow creates a CalibrateScanWf for the slot, starts it, waits up to 60000 ms, and copies its WfMessages into our own list. If CalWf.WfResult is anything other than Success, it simply returns. The comment openly says WfResult is left as it was after BeginWorkflow. So the workflow quits without scanning but may still look successful, or at least not failed, to whoever checks WfResult. The messages are copied, but the result code is what callers actually branch on.

The fix is to set WfResult to WorkflowFailed before that early return, and to update the comment to match. I could copy CalWf.WfResult straight across instead, but that would pass on whatever code the calibration used. Reporting WorkflowFailed makes it clear that this scan workflow failed. A timeout, where CalWf is probably not Success after the wait, takes the same path. A test should force a non-Success calibration and check that the scan workflow ends with WorkflowFailed and no scan.